The CSV connection accepts several spellings for the same option ("data source", "datasource" and "folder" for path, "commentprefix" for comment, "trim" for trimspace). It also has extra entry points: a constructor that takes a connection string and a no-argument GetSchema. The surface should shrink to one documented key per option and a single way to configure a connection, so behaviour stays predictable and easy to maintain.

Right now CsvConnection's ConnectionString setter splits the string into key/value pairs and switches on the lowercased key, with alias cases stacked on path, comment and trimspace. There is also a convenience constructor that just assigns ConnectionString, and a parameterless GetSchema that forwards to GetSchema("Tables"). None of this adds capability; it only multiplies the ways to say the same thing. I'll keep only "path", "delimiter", "comment", "trimspace" and "encoding", drop the string constructor, and drop the GetSchema() override so only the named-collection overload remains.

Callers that used the string constructor need to switch to the parameterless constructor and set ConnectionString, and any test data or samples using the aliases must be changed to the canonical keys. That includes other files I'll have to search. What happens to an alias key now depends on the switch's fallback branch, which I still need to check. GetSchema() with no arguments will probably fall back to the base DbConnection behaviour. Tests should confirm that the canonical keys still set path, delimiter, comment prefix and trimming, and that the aliases are no longer treated as synonyms.